The CardOSVersion names are misleading. CardOSV472SB_AT40, CardOSV472SB_ATV, CardOSV4SECURE_GT32 and CardOSV4SECURE_GT64 do not say which card OS release each supported smart card runs. Rename them so each one names its card family and OS version. That way PIN verification and other per-card code read correctly and are easier to maintain.

Today the PIN verification switch dispatches on cardOSType. CardOSV472SB_AT40 goes to VerifyPinAT40 and CardOSV472SB_ATV goes to VerifyPinAT. The two GT values fall through together into VerifyPinGT, which gets the type so it can tell them apart. Any other value returns false. The problem is naming only. The "V472SB"/"V4SECURE" prefixes and the "32/64" suffixes hide the actual AT 4.0, AT 5.3, GT 5.0 and GT 5.3 card OS versions.

I'm renaming the enum members to AT_OS_4_0, AT_OS_5_3, GT_OS_5_0 and GT_OS_5_3. I'm not adding aliases, because that would keep the confusing names alive. The mapping must be exact: AT40 becomes 4.0, ATV becomes 5.3, GT32 becomes 5.0 and GT64 becomes 5.3. The dispatch targets and the GT fall-through stay the same.

Other places also need updating. The enum declaration, the comparisons inside VerifyPinGT, the card detection code and any other switches on CardOSVersion probably need it, and I still have to check them. If these values are persisted or converted to strings anywhere, the rename could change those strings, so I need to look. A test should check that each detected card still reaches the same verify routine.